The report-building code in the TtnReport.Impl namespace uses local variable names that are hard to read and don't follow our naming conventions. The formatted report title is called `tao`, a loop variable is a single letter `r`, and some locals start with a capital letter (`TontineCashflowDS`, `TontineReportName`) as if they were types or fields. This makes the report methods harder to read and review. Give these locals clear, camelCase names that match the surrounding code. Report output, parameter names and data source names must not change at all.

Right now, two of the accounting report builders each hold the result of formatting "Rapport de comptabilié du {0}" with today's date (as dd/MM/yyyy) in a local named `tao`. They then pass it as the "ReportTitleWithDate" report parameter. The helper that collects round participant details loops over `_tontineRepository.GetTontineRounds(tontineId)` with a variable `r`. It appends `GetTontineRoundParticipantView(r.TontineRoundId)` for each round. The tontine report method builds a `ReportDataSource` in a local `TontineCashflowDS` and names it "TontineRoundsCashflowViewDS". It also formats the report heading into a local `TontineReportName`. Both locals are PascalCase, which in C# reads like a type, property or field.

Nothing is broken. The problem is that these names don't say what they hold, or they break the casing convention. `tao` is an unclear name for a formatted report title. In the same method, the neighbouring data source is already called `rdsTontineCurrentRoundWiners`, so the cashflow source sticks out twice: once for its casing and once for its naming pattern.

I'll rename them. `tao` becomes `reportTitle` in both places where it appears. `r` becomes `round`. `TontineCashflowDS` becomes `rdsTontineCashflow`, following the existing `rds` prefix convention in that method. `TontineReportName` becomes `tontineReportName`. I considered a larger cleanup. The two accounting methods repeat the same title-building code, which suggests pulling it into a shared helper, but that changes structure and is beyond what this task asks for. I'm also leaving alone the spelling in `rdsTontineCurrentRoundWiners` and the typo in the title string "comptabilié". The string is user-visible output, and the task is to keep output unchanged.

The main thing to get right is which identifiers are only locals. The string literals passed to `ReportParameter` and to `ReportDataSource.Name` must stay exactly as they are, because the .rdlc definitions probably bind to them by name. That includes "ReportTitleWithDate", "TontineReportName" and "TontineRoundsCashflowViewDS". The parameter name "TontineReportName" is identical to the old local name, so I have to rename only the variable and leave the literal alone. The same care applies to `TontineId`, which is used as an argument in that method. It is probably a method parameter rather than a local I'm meant to touch, so it stays. `round` is not a reserved word in C#, so it is fine as a loop variable.

All of these are method-scoped locals, so no other file should need to change. I will still compile to confirm that no reference to an old name is left behind. I also need to check that none of the new names shadow or clash with an existing field or local in the same scope. For example, I must make sure there isn't already a `reportTitle` or `round` declared in those methods.

Behaviour should be identical, so a test should pin that down rather than add anything new. For the accounting reports, it should assert that the parameter list still contains "ReportTitleWithDate" with the date-formatted title and "CustomerName" with the customer's name. For the tontine report, it should assert that the data source is still registered as "TontineRoundsCashflowViewDS" with the cashflow view. It should also check that "TontineReportName" still carries "Rapport de la tontine  {0}" (with its double space) filled with the tontine name. For the participant helper, it should check that the details from every round returned by the repository are concatenated in order.